A newly created HDMI expander device comes up with no HDMI inputs or outputs. Once it is added under a Zalviro, none of its HDMI channels show up for allocation or routing. A new HDMI expander should carry its two HDMI inputs and two HDMI outputs from the start.

Today `CHDMIDeviceProps` starts `_HDMIInputs` and `_HDMIOutputs` as empty arrays. Nothing fills them when the device is created. So when a P-Link HDMI sub device is added, any code that collects channels from the P-Link props probably finds no `CHDMIInput` or `CHDMIOutput`. I want the device's own channels to exist as soon as the props are constructed. I'll add a constructor that builds two inputs and two outputs, with IDs 0 and 1, as a stereo pair of each. Doing it in the constructor rather than in the add-sub-device path means every creator gets the same shape. That includes the XML reader, which can still overwrite the arrays through the setters, so a saved file that holds other channels still loads. It needs `System.Linq` in scope, and I still need to check that.

Other code is changing alongside this. The HDMI arrays are read back as DMS channel arrays, and the index lookup uses `HDMIConfig`. A test should add an HDMI P-Link under a Zalviro and assert there are exactly 4 channels that are `CHDMIInput` or `CHDMIOutput`. The test should also check that each channel sits at its own address.